The plan and 3D code leans on a small set of geometry types: 2D and 3D vectors, a closed outline, and a plane. The line type here and other callers already use them, but the project does not yet define them, so it probably does not build. I need them defined with the behaviour callers expect. Vectors must rotate about the vertical axis the same way modFunctions.Rotate3D does. An outline must tell whether a point lies inside it on the plan. A plane must report where a line crosses it and whether that crossing falls on the segment.

The Line class near the end of this file rotates itself by calling rotateY(theta, center) on its start and end points. Other code in it probably relies on a direction V and a getPointOnLine(t). Those points are 3D vectors, and I do not find a definition for that vector type, or for the 2D vector, outline and plane types that callers appear to want. So the gap is missing types, not a logic error in existing code. The new types have to match the member names and signatures callers already use: ref parameters on dot, addLine and the plane methods, and a nullable centre on rotateY.

That nullable centre is one reason I am making these classes and not structs. A null centre has to mean "rotate about the origin", and the ref-style signatures suggest callers treat the vectors as shared objects. Since they are reference types, the arithmetic operators always return a new instance and never change their operands. I am also adding a copy constructor so Plane keeps its own copy of the anchor point and does not alias the caller's vector.

The rotation sense matters most. Plan work happens in the X-Z plane, with X across and Z down the plan, and rotateY must turn X towards Z the way modFunctions.Rotate3D does. Otherwise Line.rotateY would put units on the wrong side. I subtract the centre's X and Z, rotate in double precision, and add the centre back. Y is left alone. toPoint maps X and Z onto a PointF so plan drawing can use it directly. Vec2.rotate follows the usual +X towards +Y turn.

For Polygon.internalTest I am using the crossing-count test with a ray along +X in the X-Z plane. The strict comparison (a.Z > p.Z) != (b.Z > p.Z) skips edges parallel to the ray, so the interpolation never divides by zero. It also counts a vertex shared by two edges exactly once. Points lying exactly on an edge can go either way. I will accept that, because callers only need a rough inside or outside answer on the plan.

Plane builds its normal from the cross product of two edge vectors. It does not normalise that normal, because lineIntersect only needs the ratio of two dot products. If the line is parallel to the plane, the denominator is zero, and the method returns false without touching point or t. A degenerate plane made from collinear points has a zero normal, so it behaves the same way. Otherwise t is measured along the infinite line, with 0 at the start and 1 at the end. The point is always filled in, and the return value says whether t lies within 0 to 1 inclusive. Callers that want the extended crossing still get it. normalise leaves a zero vector unchanged and does not produce NaNs.

Tests should check these behaviours. Rotating (1,0,0) by π/2 about the origin should give about (0,0,1). Rotating about a non-null centre should keep Y. A unit square outline should report its centre inside and a point beyond its right edge outside. A plane through y=0, cut by a segment from y=1 to y=-1, should give t=0.5, while a segment from y=2 to y=1 gives t=2 and false. A parallel segment should leave point and t untouched. The once-only vertex counting in internalTest also needs a test. I still need to check that every existing caller compiles against these exact signatures.